The costume list item keeps an `_index` field that both `Initialize` and `Set` write to, but nothing reads it. This dead state makes the item look as if it depends on its list position when it does not. It should go, with the item behaving exactly as before.

Right now `_index` is assigned in `Initialize` from its `index` parameter and again in `Set`, and that is all. Everything the item actually uses (`_parent`, `Definition`, `_costumeIndex`, `_possessed`, `_playerSelf`, and the button and mount delegates) is stored separately. A field that is written twice and never read invites someone to rely on it later, and it probably raises an unused-field warning. The simplest fix is to drop the field and both assignments.

I'm deliberately keeping the `index` parameter on both methods. Removing it would change the signatures and force edits at every call site in the lists that create these items, which is a bigger change than this cleanup needs. I still need to search the project to confirm nothing else reads `_index`. It is private, so that search should stay inside this class. Behaviour shouldn't change, so a test only has to show that items still initialize, position, and fire their button and mount callbacks as before.